When a user sets a session group goal for a week, the goal shows up on the program overview's Progress tab. Once the status sync finishes and the synced user program status is read back from the local database, the goal text disappears from that week's progress item. A goal the user has just set should keep showing on the Progress tab after sync. Users otherwise see their goal vanish and may think it was lost. Please fix this, and add a test in the program tests that covers setting a goal, finishing the sync and reading the progress listing.

After a status sync, the synchronizer hands the status manager a DBUserProgramStatus loaded through GetUserProgramStatusWithChildren, and the status manager receives it through OnStatusSyncronizationFinished. That method currently calls DbWorker.FindWithChildren without the recursive flag, so only the first level of children is loaded. The user's session group goals come back, but their own children, probably the goal history, do not. The overview builds ProgressWeekItemViewModel.GoalText from that history, so after the read-back the goal text is empty.

The simplest fix is to pass true to FindWithChildren so the whole tree loads, and to note in a comment that the overview needs the goal history. I could instead patch the status manager to re-fetch goals separately, or to merge the synced status with its in-memory copy. But the loader is where the tree comes up short, and any other caller that expects a complete status benefits too. A recursive load may cost more for large statuses. I should check whether other callers of GetUserProgramStatusWithChildren are on hot paths, and whether recursion pulls in relationships that should not be touched.

The test uses ProgramWorld and turns on HasSessionGroupGoals. It persists the program with FullUpdateDbProgramAsync and adds a goal for week 2 through AddUserSessionGroupGoal, using that week's only goal set and its SetSessionGroupGoal content. It then calls OnStatusSyncronizationFinished with the status read back through GetUserProgramStatusWithChildren, the way the synchronizer does. Finally it asserts that OverviewModel.GetProgressListingAsync returns a single ProgressWeekItemViewModel whose GoalText is "Walk daily". This ties the assertion to the real read-back path rather than the in-memory state.